On the attendance screen, if the sessions request succeeds but returns nothing, the busy overlay never goes away and the app looks stuck with no way forward. The overlay should hide in that case, just as it does when sessions load, and no alert should appear.

In the MIVOTOR attendance code, frameBusy is shown before the request and set back to false only in the branch where the result holds sessions. When the reply is 200 OK with an empty body, that inner check fails. Nothing clears frameBusy, so the overlay stays up. I am adding an else next to the existing success check that hides frameBusy. It shows no alert, because an empty reply is not an error. Putting the hide at one shared spot after the response is read might be neater, but the error branch probably has its own handling, so the narrow fix is safer.

A test needs a server that always answers 200 OK with an empty body. I am splitting the free-port code out of BackEnd's constructor and adding a small HttpListener helper. The test signs in against the real backend, then points Constants.BASE_URL at the empty-reply server and taps btnAttendance. It checks that frameBusy is visible first, then waits for it to hide and asserts there are no alerts.